The test-script command code is cluttered with casts that change nothing, such as converting the resource-control system code to an unsigned short before formatting it. They make the log and error formatting harder to read. We want them gone, with the same log lines and exception messages as today.

In the analog test command the log line and the abort message each cast SystemCode.ResourceControl to ushort before passing it to String.Format with a 0x{1:X04} or 0x{0:X04} placeholder. The same pattern sits in the plain sendTestCommand path, and similar no-op casts appear in other test and equipment code. SystemCode.ResourceControl is probably already declared as a ushort constant, which would make the cast pure noise. So I drop the cast in both places here and in the matching sendTestCommand spots, keeping the format strings, the device and sss arguments, and the NoAbort check exactly as they are.

The one risk is formatting. If ResourceControl turned out to be an enum member instead of a ushort, the X04 specifier would not behave the same once the cast is gone. So I check the declaration before relying on this. A test should pin the exact "Code=0x" text in the log line and the "0x....:" prefix of the TestScriptActionException message, which should keep four hex digits.